Several ledger-management pages build region lists from fixed region codes, but they wrap those integer codes in pointless Convert.ToInt32 calls. In one place a numeric string literal is parsed at runtime. This is noise that obscures intent. The code should state these codes plainly, with identical behaviour.

In this page the region codes for the district lookups are written as Convert.ToInt32(200301) and Convert.ToInt32(1001). The argument is already an int literal, so the call returns its input unchanged and adds nothing but clutter. The sibling ledger pages have the same pattern, once as k1 with 200301. Another parses the string "200401", which is the same idea with a pointless runtime parse. I'll assign the literals directly to type, type1, k1 and i across these files, so every call site reads the same way.

I'm deliberately leaving the Convert.ToInt32 calls on ds2.Tables[0].Rows[0][2] and similar cells alone. Those convert an object from a DataRow and are genuine conversions. I'm also not pulling the codes out into named constants here. That would be a broader cleanup, and the goal now is only to drop no-op conversions. Behaviour is unchanged, so a check only needs to confirm that getRegionbytype still gets 200301, 1001 and 200401, and that the dropdowns fill as before.